The WrongPasswordStopsAWrite test in StartTests doesn't run cleanly. Its timer answers the password dialog with a wrong password, but it doesn't reliably close the error message that follows. The test should get through the dialog and the message on its own, without hanging or clicking OK over and over.

Right now the timer tick walks Application.OpenForms. When it finds an InPW form, it types "wrong" into PasswordTextBox and calls PerformClick on OK right there, inside the tick handler. Clicking OK probably brings up a modal message box synchronously, so the tick stays blocked until that box closes. The ElseIf branch that would close the box never gets a chance to run from inside that same tick. Later ticks can also find the InPW dialog still open and answer it again.

My fix is a local answered flag so the dialog is answered only once. The click goes through f.BeginInvoke, so it runs after the tick returns, and a later tick can then close the message. I also keep the modal-close branch from closing InPW itself, because with the flag set the first condition fails and InPW would otherwise fall through to f.Close(). The test should show that the write still fails, with the value staying 5, and that the test finishes without manual input.